The activity code still uses bare magic numbers for Android API arguments. The popup is sized with a literal -1 that needs a comment to explain it, and the soft keyboard is hidden with a literal 0. Readers should be able to see intent without decoding these values.

Right now the category popup is built as new PopupWindow(layout2, -1, 250). A comment notes that -1 means MATCH_PARENT. The search key handler calls HideSoftInputFromWindow(searchET.WindowToken, 0). Both work, but each depends on the reader knowing Android's raw values. The sibling activity already passes ViewGroup.LayoutParams.WrapContent to PopupWindow, so named constants are the established style. I'll use ViewGroup.LayoutParams.MatchParent for the width and HideSoftInputFlags.None for the flag. The comment can then drop its explanation of -1 and keep only the description of full width and 250 pixels tall.

The named values should equal the old literals, so behaviour should not change. The 250 height stays a plain pixel count, since it is a real size and not a sentinel. HideSoftInputFlags probably needs the right using directive, so I should check that it compiles. A test could check that the popup still fills the width and that the keyboard still hides when a search is submitted.